After RTX reference position initialization finishes, the app freezes for about 3 seconds. The freeze happens while the success or failure banner is shown and lasts until the banner is dismissed. The banner should still stay up for 3 seconds and then go away, but the UI must stay responsive the whole time.

Right now, once IsBusy is cleared and waitEvent is set, the method calls Thread.Sleep(3000) and then KillBanner on the same thread. The existing comment says this path is reached through OnRtxReferencePositionInitialized on the main thread. That means the UI thread is blocked for the whole time the banner is shown, so the freeze is caused by the sleep itself. Moving only the sleep to a background thread would not be enough, because KillBanner changes UI and probably has to run on the main thread.

I'll replace the sleep with Task.Delay(3000). Its continuation will marshal KillBanner back through MainThread.BeginInvokeOnMainThread. This way the method returns immediately, and the banner still goes away after the same delay. One edge case: another banner could be shown within those 3 seconds, and the pending removal would then dismiss it. That is worth checking. A test should confirm that the method returns without a 3-second stall and that KillBanner runs on the main thread after the delay.